Pages that come in by drag-and-drop or by opening files are not told apart from the pages that were already in the stock once the input finishes, so only scans get that handling. Pasting pages is not one undo step. The "Scanned" count in the status bar also seems to carry over from one scan to the next. Each input path should mark its new pages the same way. A paste should undo in one step, and each scan should report only its own pages.

Today the scan path records the page count of every existing document in m_oldDocs, under a read lock, before input starts. That is how the finish handling later tells new pages from old ones. The drag-and-drop handlers and the file-open path call ExecuteDragnDropInput without recording anything. Their pages therefore look no different from the pages that were already there. I will move that recording loop into a helper, RecordOldDocs, and call it from the scan path and just before every ExecuteDragnDropInput call. Each call site then takes the snapshot the same way, with no copied loop. m_oldDocs is filled with Add. I still need to check that it is cleared after each input finishes, because a second snapshot of the same documents would otherwise hit duplicate keys.

For paste, the write lock covers creating the target document and pages and building the MoveCommand. cmd.Process() runs only after the lock is released, in the block that copies the result into m_selection. So the document creation and the move are not grouped, and the paste does not undo as one step. I will run Process inside the lock and keep the returned selection in a local. After the lock is released, m_selection.CopyFrom uses that selection, so the UI still reads from m_selection as before.

When scanning finishes, the status bar shows m_NumberOfPagesScanned, but the counter is never reset. It probably accumulates into the next scan, so I will zero it right after the status text is built. Tests should check three things. After a drag-and-drop or file import, only the added pages count as new. Undoing a paste removes the pasted pages and any document it created in a single step. A second scan reports only its own page count.